When I click a cell of the preflop diagram, the list of hands opens each hand from the player I chose, not from the player whose cards put the hand in that cell. In a multiway hand I then see the wrong seat. The hand should open from the first player who hit the filter with the cell's cards and the cell's action side (call or raise). When no player fits, it should fall back to the chosen player. The diagram also needs to be pinned down: each hand in the right cell and on the right side, and a range that leaves cells out leaves their hands out.

The test class for the preflop diagram only covers the range export today. It checks that `PreflopDiagramExportHelper.Export` writes "AA, AKs:0.456, AQs:0.46, KK:0.25" in the SimplePostflop format. Nothing checks which cell and side a hand lands in. Nothing checks which player a hand is shown from when a list is opened from a cell. I want both covered with a real hand. I use `LiveHands.AllInPreflop`, converted with `LiveActionsToHandConverter`: D raises with KK, C re-raises all in with AA, and D calls. In that hand two players hit a VPIP-style filter with different cards.

The view side needs the hand seen from the player the filter picked. `HandIdViewProps` already carries `DetectPlayerBasedOnFilter`, the hit action, the pocket-hand cell number and a custom filter. So the natural place is on that type: work out the player from the loaded `Hand` and build the `HandViewProps` from it. The detection runs the filter through `FilterCheckProxy` for each player in the hand's order. It keeps the first player who hit the case, or who only had the opportunity when `DetectPlayerIfHeHitedFilterOpps` is set. It also requires the requested action type and requires known cards in the requested cell. When no player fits, it falls back to `PlayerInFocus`. Letting the UI guess from the selected player is the wrong choice, because the cell already says whose cards matter.

For the filter I build VPIP in the test rather than depend on a stored one. It is four preflop action rows: call or raise first in, and call or raise after a villain's raise. With no `FilterId` set, the detection should fall back to `CustomFilter`. That path needs a look to make sure a missing id really returns null.

The first test pins the diagram. The hand gets id 7. C's diagram shows 7 in cell 0 (AA) on the raise side and no call hands. D's diagram shows 7 in cell 14 (KK) on the raise side. D called at the end, so I am checking that the side follows the filter's matched action, not the player's last action. Passing a range holding only cell 0 must empty D's raise hands. A cell with no hands on a side should give an empty list, not throw.

The second test pins the detection with the hit action set to Raise. Cell 0 picks C, and cell 14 picks D. Cell 1 (AKs) matches nobody, so the view falls back to "A". That covers the first-match rule, the card check and the fallback together.